The GroupWise release helpers fail when handed an ordinary managed object instead of a real COM object: the release throws, gets logged and is rethrown. Non-COM objects should be skipped quietly, just like null, while real COM objects are still fully released.

Both helpers check only for null before calling Marshal.FinalReleaseComObject. That call throws ArgumentException for any object that is not a COM object. The first helper's catch logs the failure and rethrows it, so passing a plain .NET object turns into a logged error and a crash for the caller. I could catch ArgumentException inside the catch block and swallow it, but that would mix real release failures with an expected case. A direct Marshal.IsComObject guard next to the null check is clearer and avoids throwing at all.

I apply the guard to both helpers. In the second helper, a non-COM object is not set to null, because the assignment sits inside the guarded block. I should check whether any caller relies on the reference being cleared. The comment needs to say that non-COM objects are skipped. Tests should cover three cases: null is a no-op, a plain managed object passes through without an exception or a log entry, and a genuine COM object is still released, with the second helper clearing it.